The application-usage trend queries (minute, hour and day granularity) accept an interval but ignore it when building trend points. Every distinct ApplicationStartDate becomes its own point, almost always with a count of one, so the chart is a scatter of single usages rather than a trend. Each granularity should group usages into interval buckets and count them, keyed the same way the inner query keys them: the start date shifted forward by the interval minus one unit, then truncated to the date. Charts and comparisons depend on these keys being consistent.

Right now GetApplicationsMinutesGranularity and the hour and day variants all call GroupBy on the raw ApplicationStartDate. The interval argument plays no part in the grouping. Two usages that start a second apart produce two TrendItems, and the Count inside each group is just the number of rows with that exact timestamp. The minutes summary says as much, so the code matches its own documentation. The behaviour is what is wrong. The keying needs to follow the bucket convention the inner query already uses: shift by interval - 1 in the granularity's unit, then truncate to midnight.

The three methods run in different places, so the key expression differs. The minutes path groups with a null-propagating expression, ApplicationStartDate?.AddMinutes(interval - 1).Date. That only works if that grouping runs in memory, which is probably the case. Its existing comment relies on the where clause to make Key.Value safe, and that still holds because the key is null only when the start date is. The hour and day paths build queries that have to translate to SQL, so I use DbFunctions.AddHours and DbFunctions.AddDays wrapped in DbFunctions.TruncateTime. Calling .AddHours or .Date there would probably fail translation. These functions take and return nullable dates, so Key.Value keeps working just as it did with the nullable ApplicationStartDate key. The minutes summary also needs rewriting to describe the bucket key.

A test should put several usages inside one bucket and check that they collapse into a single TrendItem whose count is their total. It should also pin down how a bucket boundary is handled, because the interval - 1 shift moves late-day starts into the next date. An interval of 1 adds no shift, so the result is plain date truncation, and a test should cover that case too.